Every query screen in this WinForms app (train, IP, zip, mobile and others) has a red "querying" notice. Each one is a Label, but its field and Name use a "pic" prefix, as if it were a picture box. That misleads anyone reading the form code or the designer, and it breaks the "lbl" prefix the other labels use. Please rename these notice labels in every user control so their names say they are labels and what they are for. The names should follow one pattern on every screen. Nothing should change for users.

In the train user control there are three query tabs: by train code, by station name, and by train-station time. Each tab has a Label field named picTrainCodeQuery, picStationNameQuery or picTrainStationTimeQuery. The designer code creates each one as a System.Windows.Forms.Label and sets it to AutoSize with red ForeColor and Visible false. Its Name string matches the field name. Each query button sets the notice visible and starts the async web-service call, and the matching Completed handler hides it before it looks at e.Error. The IP, zip and mobile controls work the same way with picIPQuery, picZipQuery and picMobileQuery. In those three the notice Text is "正在查询...".

Nothing here fails at runtime. The issue is that the prefix says PictureBox while the type is Label. It is unclear why the prefix was chosen. A reader who meets "picTrainCodeQuery.Visible = true" in a click handler will expect an image. They will also look for the control among the wrong kind in the designer. Every neighbouring label already uses "lbl", such as lblTrainCode, lblStationName and lblIPResult, so these few stand out.

I will rename them to lbl<Screen>QueryNotice: lblTrainCodeQueryNotice, lblStationNameQueryNotice, lblTrainStationTimeQueryNotice, lblIPQueryNotice, lblZipQueryNotice, lblMobileQueryNotice and so on. The other option the prefix suggests is to make the controls real PictureBoxes with a loading image. That would change what users see and would mean adding image resources, which this task does not ask for. A plain rename keeps every property as it is: Location, Size, TabIndex, ForeColor, Text and the initial Visible false. The "Notice" suffix separates these labels from the field-caption labels that already use names like lblTrainCode.

For each control the rename covers four places. These are the field declaration, the construction in InitializeComponent, the parent Controls.Add call, and the property block with its designer comment. The Name string also changes in that block, because the designer expects Name to match the field. In the click handlers and Completed handlers, only the identifier changes. The order is unchanged: the notice is shown before the async call, and it is hidden first in the handler so it clears on success and on failure. The async call arguments stay exactly as they are.

Some things still need a look. Other files change too, so I will search the whole project for any remaining "pic" identifier or "pic…Query" string. A .resx file or a lookup by control name could hold the old Name, and a missed reference there would fail quietly and not at compile time. These notices have no event subscriptions to rewire, since only the buttons have Click handlers.

For verification, the build is the main check, because any missed field reference will not compile. After that, on each screen, a query should show the red notice while the call is in flight and hide it after both a successful and a failed call. Each notice label should also end up in the same parent container as before. A test that finds each notice by its Name string in the parent's Controls and checks that it is a Label and starts hidden would pin down the new names.